This MonoBehaviour, which loads app settings and parses the server's master and broadcast responses, is cluttered with needless steps. It calls ToString() on values that are already strings, allocates arrays only to overwrite them, and creates one-use temporaries for a TimeSpan, a touch delta, a GameObject and a StringBuilder result. This makes the parsing and UI code harder to read and review, and it adds small allocations in paths that run repeatedly. Tidy these spots so the code reads directly, while keeping every parsed value, stored preference, scroll behaviour and returned string exactly as it is now.

Most of the noise is in the response-parsing blocks. MasterDetails is a string array, and each slot from 0 to 11 is checked against null and string.Empty before it is assigned to fields such as IsAppAuth, IsBuyAppEnable, BillingType, ForceUpdDownloadLink and Restriction. Each assignment still calls ToString(). On a string that returns the same instance, so it does nothing. The broadcast block is similar. It splits Full_broadcastdata on '@' into words, then calls ToString() on words[0], words[1] and words[2] again and again: in the comparisons with string.Empty and "NA", and before Convert.ToInt32.

I can drop these calls without changing behaviour. The only case where ToString() on a string differs from using the string itself is a null value, where it throws. In the MasterDetails code every use sits behind an explicit null check. In the broadcast code the elements come from Split, which never gives null entries. If words has fewer than three parts, the code throws an index error now and will still throw one, so that edge is unchanged. I am not fixing it here. broadcastCounter and broadcastTime still become 0 for empty or "NA" and are parsed otherwise.

The wait-timer loop creates a new string[2] and then immediately replaces it with the result of Split(':'), so that first allocation is thrown away on every iteration. I will assign the split result directly and add time[0] and time[1] to WaitTimer without ToString(). I will keep the ToString() on WaitTimer[0] before Convert.ToInt32. WaitTimer is an ArrayList, so that element is typed as object, and the call there serves a purpose. An entry without a colon still fails on time[1] in the same way as today.

The rest is inlining single-use locals. In the startup code, the Camera object lookup goes straight into DontDestroyOnLoad. If Find returns null, the call receives the same argument it gets now. caldays is computed from currentDate.Subtract(installationDate).Days without the named TimeSpan. In the touch-scroll handler, scrollPosition.y takes Input.GetTouch(0).deltaPosition.y directly. That handler is already inside the touchCount > 0 guard and the Moved-phase check, and it reads the same first touch. The whitespace-encoding helper returns stringBuilder.ToString() instead of going through a temporary, and its null return path stays as it is.

I considered going further, for example replacing the twelve near-identical MasterDetails checks with a loop or string.IsNullOrEmpty, or guarding the array lengths. I decided against it. Each slot feeds a different field, and some also write to PlayerPrefs or trim the value. Restructuring that would change the code's shape and risk subtle differences, which is not the point of this cleanup. Nothing outside these methods should need changes, since no signatures or field types change.

Tests should show the output stays identical. Given a sample master response, every field should receive the same string as before. The PlayerPrefs keys IsBuyAppEnable and IsFreeAppEnable should hold the same integers. For broadcast strings, "NA" and empty segments should still give counter and time values of 0, and numeric segments should parse as before. The wait timer should still set WaitSeconds from the part before the colon in the first entry. caldays should equal the day difference. removeWhiteSpace should still encode spaces as "%20" and return the same string.